The cut/fill colour scheme choices for difference rasters are named after a vendor's product and after colour lists that do not match the V2 scheme names used elsewhere. Every caller and the default parameter have to spell out a specific scheme even when they only mean "the default". The schemes should get neutral, descriptive names, including one that plainly means the default. Each scheme must still draw exactly the same colour table as today, so that difference maps look unchanged.

Today `DifferenceRaster` and the private `createDifferenceMap` both default their `cutFillColorScheme` parameter to `MagentaRedBlueGreen`. The switch in `createDifferenceMap` maps each enum member to a builder in `ColorTablesLib`. `MagentaRedBlueGreen` goes to the zero-balanced magenta-to-green list with 10 classes, sized from the larger of the absolute minimum and maximum. The three `TrimbleCutFill…StdDev` members go to the matching standard-deviation builders, which take the raster stats. The V2 enum in the save path is already moving to a `Default` member, so this older enum is being brought in line.

I am only renaming the enum members: `Default`, `RedGreenBlue3`, `RedGreenBlue2` and `RedGreenBlue1`. The switch keeps the same structure, and each member still calls the same builder, so every scheme produces the same output. I am deliberately leaving the `ColorTablesLib` method names, such as `CreateZeroBalancedColorTableListTrimbleCutFill3StdDev`, as they are. Renaming those is a separate change and does not affect what callers pick. The enum declaration itself has to change in step. Every other reference to the old member names across the solution also needs updating, or the build breaks.

The main risk is persistence. If this enum is stored by name in XML settings or saved files, old values will no longer parse after the rename, so I need to check how it is serialized. I also need to keep the member order, so that any integer-stored values still map to the same scheme. For tests, calling `DifferenceRaster()` with no argument should give the magenta-to-green zero-balanced table. Each `RedGreenBlue` member should give the same table its standard-deviation builder gives for the same stats.